The store asset for the 600 Hex currency pack is exposed under a field named for two hundred, even though its name, description and amount are all 600. Someone even left a comment apologising for the mismatch. The misleading field name invites mistakes when wiring up purchases or prices. The field should be named to match the pack it represents, and the comment should no longer be needed.

In HexatizedStoreAssets, the VirtualCurrencyPack built with the name "600 Hex", the description "Get 600 Hex" and the item id SIX_HUND_HEX_PACK_PRODUCT_ID ("currency_2") sits in a public static field called TWO_HUND_HEX_PACK. A summary comment on the product id constant admits that the field name says two hundred while the pack grants 600. The product id constant is already named correctly. Only the pack field's name is wrong. I'll rename the field to SIX_HUND_HEX_PACK so it lines up with its product id constant and its content. I'll fix its doc comment to match and drop the apologetic comment, since it no longer describes anything real.

I'm not touching the product id string or the pack's contents. Store item ids tie into already configured products, so changing them would be a different and riskier change. GetCurrencyPacks has to reference the new name, and its ordering stays the same. The field is public, so other scripts that reference HexatizedStoreAssets.TWO_HUND_HEX_PACK probably exist, and I need to check the project for them and update them. Any test should confirm that GetCurrencyPacks still returns five packs in the same order, with the second one carrying item id "currency_2".